The counting form never counts anything. When the user starts it, it should count the enabled computer accounts running Windows that have checked in with the directory in the last 90 days, and report that number. It should connect either as the signed-in user or with the typed user name and password. Failures must produce a clear message, because otherwise the user gets no result and no explanation.

Right now the background region only holds the `_bisFailed` flag and a handler that re-enables the panels even when no progress was reported. Nothing does the directory query, so the worker ends without producing a count. I'll add a `BackgroundWorker1_DoWork` that reads `chkIntegratedAuthentification` and builds a `DirectoryEntry`: the default one for integrated mode, or one with `txtUserName` and `txtPassword` otherwise. A `DirectorySearcher` then filters for computer objects whose `operatingSystem` starts with Windows. It excludes accounts with the disabled bit (2) of `userAccountControl`, using the bitwise matching rule. It also requires `lastLogonTimestamp` to be at least the file time of now minus 90 days. That attribute is probably chosen over `lastLogon` because it is replicated, but it updates lazily, so the 90-day cutoff is approximate. Setting `PageSize` to 1000 matters: without paging, the server returns only its first batch, which would quietly undercount large domains.

On success I clear `_bisFailed` and call `ReportProgress` with `LicenseCount(oResults.Count)`. On any exception I set the flag and report `AuthError` when explicit credentials were used, or `GenericError` otherwise. The method has no Handles clause, so I still need to check that it gets wired to the worker. I also need to confirm that `WorkerReportsProgress` is enabled and that the progress handler shows whichever value it receives. A test should pin down the filter string, results beyond one page, and which error message each mode reports.